The shields-screen tests that build frmMain are unreliable under Mono. Each run makes a fresh STA thread, shows the form on it and lets the thread end. Mono's WinForms synchronisation context posts through the first thread that ever made a control. Once that thread is gone, later tests' posted work never runs, so they hang or fail depending on run order. The tests should behave like the real program, with one lasting UI thread, so every test's form work runs no matter how many tests come before it.

Right now RunShields starts a new STA thread per call. It builds frmMain on that thread, opens the shields screen, runs the check, cleans up, and then the thread exits. The caller waits with Join for up to 120000 ms. Under Mono this breaks after the first test. The WinForms context posts through whichever thread first created a control, and that thread has finished. Every later BeginInvoke or context post from the form's start-up code goes to a dead loop. I don't want to touch production code to work around a test-harness issue.

My fix is to give the test class one lazily made host: a plain Control created on its own background STA thread. After CreateControl, that thread sits in Application.Run for the rest of the run, matching the program's single UI thread. A ManualResetEvent holds the first caller until the control exists. RunShields then hands its body to Host.BeginInvoke instead of starting a thread, and it waits on a second event that is set in the finally block after close and dispose. The wait keeps the same 120000 ms limit, and the failure is still rethrown afterwards. The thread is a background thread, so it won't keep the test process alive. The lazy getter is not locked. That's probably fine if tests in this class run one at a time, but I should check that nothing runs them in parallel.

The test to pin down is several shields tests in a row in one process, each finishing within the timeout, with posts from the form reaching the host thread.